The Facebook login script for the redeem screen uses names that say nothing about what they hold or do. The toast field is called `toasttt`, and the Graph API callbacks are `LoginCallback2` and `LoginCallback3`, though one handles the name and the other the id. The coroutine behind the Continue button is `FinishDownload`, although it posts the user's Facebook id to check the user. In `UserImage`, the request is named `url` and the texture `textfb2`. Anyone maintaining this has to read each body to understand it. The script should read clearly, with behaviour unchanged.

At present the script keeps a `testingToast` reference in a field named `toasttt`. It fills that field in the setup code by adding the component to the "Toast" GameObject and then fetching it again with `GetComponent`. It calls `toasttt.call(no_connection_toast)` when `Application.internetReachability` reports no connection. Two blocks, one for an existing login and one in the login callback, fire the same set of `FB.API` requests. The name and id requests route to `LoginCallback2` and `LoginCallback3`, while the other requests already have descriptive callbacks: `LoginCallbackFirstname`, `LoginCallbackLastname` and `LoginCallbackEmail`. The Continue button starts `FinishDownload`, which builds a `WWWForm` with `fb_id` set to `userID`. `UserImage` downloads the profile picture into a `Texture2D` and assigns it to `UserImg`.

Nothing here is broken. The problem is readability. The numbered callbacks stand out next to their descriptive siblings. `FinishDownload` suggests a completion step, but the code actually sends the user id to a server check. `url` holds a `WWW` object, not a URL string. I want each identifier to say what it is, and the existing callbacks already set the pattern: `LoginCallbackName` for the name request and `LoginCallbackId` for the id request. The toast field becomes `mToast`. The coroutine becomes `CheckUser`, because it starts by building a form with `fb_id`. In `UserImage`, the request becomes `www` and the texture becomes `profilePicture`.

I could also clean up the redundant `GetComponent` after `AddComponent`, or fold the duplicated `FB.API` blocks into one helper. Both are behaviour-adjacent, and I'd rather keep this a pure rename so it is easy to review. I leave those two lines doing exactly what they do now and rename only the field they assign. Other odd names, such as the class name and the "bababa" and "lalalala" log strings, are visible to other parts of the project or to anyone reading logs, so I leave them alone for now.

Every reference has to move together, or the script won't compile. That means the field declaration, the two assignments in setup, and both no-connection toast calls. It also means both `FB.API` blocks that pass the name and id callbacks, the two method declarations, the `StartCoroutine` call on the Continue button, and the coroutine declaration. The `UserImage` locals are only used inside that method. The script is a `MonoBehaviour`, so I should probably check that nothing invokes these methods by string, such as `StartCoroutine("FinishDownload")`, `SendMessage` or `Invoke`, anywhere else in the project. A string reference would break silently at runtime rather than at compile time. All the renamed members are private or implicitly private, so no other C# code should reference them directly.

There are two edge cases worth confirming. First, the profile-picture texture still has to be created as 128×128 DXT1 before the yield, with `LoadImageIntoTexture` called after it. Second, both login paths still request name, id, first name, last name and email in the same order.

Since this is a rename, a test should pin down that behaviour is identical. With no connection, pressing login should still show the no-connection toast. A successful login should still populate the name and id through the renamed callbacks. Pressing Continue should still post `fb_id` to the server and act on the response as before. The profile image should still appear in `UserImg`. A clean compile plus a manual pass through the login, continue and logout flow in the editor should cover it.